The colour game's debug button, labelled "完成颜色挑战", has no test. I want a test showing that pressing it in a puzzle scene wins the colour game and opens that puzzle's gate. If this shortcut silently breaks, debugging past the colour puzzle stops working and nothing tells us.

The test file already builds small scenes inline through scene() and child(), then drives them with Player.Press and Player.Frame. I can mirror the layout the colour game probably expects. The root is a "puzzle" object holding a "gate" child, and under that a "Gate" with a BoxCollider2D, an LPFixtureBox and a GateEvent. Next to it sits a "colorgame" object with a "checkEdge" that has a "trigger" (LPFixtureBox) and a "container" (BoxCollider2D). I give ColorGame an empty configs array so that no colour data is needed, and set showUI so the debug button gets drawn. I still need to check how ColorGame finds its gate, probably through the shared parent, so the hierarchy has to match that lookup.

The test should pin down two things: IsOpen is false before the press, and true after a single press followed by one frame. Checking both sides shows that the gate opens because of the button and was not already open. Separately, the wheel helper elsewhere reaches into Input through reflection. A Player.Wheel call is taking its place, so that file drops its System.Reflection import.